There is no way to drive the mission scene in tests. The test host can start a profile and reach the main menu, but it cannot set up a mission and land in SceneMaster with the map built. Tests need that so map generation, enemies, the timer and mission results can be checked.

Today TestHost gives tests a way to start to a named scene and read player data, but nothing that stands in for accepting a mission. The game keeps the chosen mission in the profile under MissionType, Terrain, Resistance and MissionDuration. SceneMaster reads those through MissionManager when it starts. So a helper should write those four keys the way accepting a mission does, then load SceneMaster the way the mission loader does. Setting fields on the managers directly would skip the real path that SceneManager uses to pick a generator. Singletons left over from the menu scene have to be cleared before the load, or stale instances would be picked up. After RunTo("SceneMaster"), one extra Engine.Step probably lets the generator finish. Duration defaults to 300, which should give "4:59" on the timer.

TrainingCamp is a terrain players can pick, but SceneManager and LandscapeManager only check for Base, so that terrain activates no generator or scenery. It should be handled the same as Base. Tests should check which generator and scenery end up active for each terrain, the enemy cap and hit points for each resistance, the timer ticking, and that a finished mission saves success.